Tapping Home on the pause screen is supposed to end the run and return to the main screen. Right now it briefly puts the game back into PLAYING after the run has already been reset and no character exists. That state should never occur. Home should leave the game paused-free, with normal time scale, and land on the main screen.

ClickBtnHome in the pause screen checks whether the game is in PAUSE and, if so, calls GameResume, then PlayAgain. The comment explains why: resuming brings the time scale back. But resuming also sets the state to PLAYING, and PlayAgain then resets the run, which leaves no character. Depending on order, we can end up reporting PLAYING with a null character, and anything that ticks gameplay in PLAYING would run without one. I only need the pause exit, not the resume, so I'll set the state to INVALID instead. I still need to confirm that leaving PAUSE through SetGameState restores Time.timeScale the way GameResume probably did.

The test should drive the real flow: build the scene, tap Play, then Pause, then Home. Right after Home it should assert that GetCharacter is null, that the state is not PLAYING, and that Time.timeScale is 1. After a few seconds of frames it should check that the state settles to INIT and that UIManager's MainUI exists.